The About screen's GUI code is hard to read in two places. In the constructor, the screen width and height are fetched into locals that nothing in the constructor uses. In the draw method, the running vertical position of each text line is held in a variable whose name suggests an X coordinate, and a comment exists only to warn about that. The wanted result is cleaner code with no change at all to how the screen renders.

The constructor reads ScreenHelper.ScreenWidth and ScreenHelper.ScreenHeight into screenWidth and screenHeight, with a Russian comment saying these are the screen width and height. As far as I can tell, neither local is then used: the Back button gets fixed values, a Point of (10, 10) and a 150 by 50 size. The draw method uses its own screenWidth and screenHeight, which are probably separate locals, so deleting the constructor's pair should not affect drawing. I'll compile to check that nothing further down the constructor relies on them.

In the draw method, prevX begins at (screenHeight - _textHeight)/2. It becomes the Y component of each line's position and increases by the line height plus 5 after each line. It is a Y value under a misleading name, and the comment spends its first words excusing that. I'll rename it lineY everywhere it appears in the loop and shorten the comment so it just describes the value. The arithmetic stays as it is, including the 5-pixel step that the nearby comment says has to match calcTextHeight. Changing that step would shift the vertical centering, so it is left alone.

There is no behavioral change, so the real checks are that it compiles and that the screen looks the same. If there is a way to capture the About screen, the thing to confirm is that the first line's Y and the spacing between lines stay the same at any resolution, for example 800x600.